The localizing code for single patterns does not build against this project's enums. It refers to a Rib knitting technology and to Default and OpenWidth pattern project kinds, which the project probably does not offer. Localizing needs to compile again and keep sensible behaviour: rib-style form updates for 1x1 patterns, and no start-element rewrite tied to missing project kinds.

Two spots in this file break. After the pending form is moved to its target column and row, UpdateForm is called with a flag that is true when the pattern's KnittingTechnology is Rib. The third parameter of UpdateForm is named is1x1Technic, so the flag really means "1x1 technique". I will compare against KnittingTechnology.OneXOne and keep a short note that this stands in for the rib check. That is closer to what the callee expects than dropping the flag or hard-coding false. Further down, the start-handling adjustment branches on PatternProjectKind.Default or OpenWidth. I could not map those kinds to anything the enum probably holds. So I will make that condition false and keep the original test in a comment beside it. This matches how the neighbouring localizer files treat other missing project kinds.

As a result, a non-empty StartElementKeyOrId is no longer rewritten through the table cycles when the project kind changes. What happens on the other path still needs a look. Tests should check two things. First, a OneXOne pattern gets true passed to UpdateForm, and other technologies get false. Second, the start element key stays unchanged across a project-kind change.